The holiday editor's grid is only tested for the easy path: one holiday entered and saved. That leaves real user behaviour unprotected. A user who types a date the culture cannot read should keep that text in the cell to correct it, not lose it or crash. Once the date is valid, Tab should accept it and move to the next cell. Clicking another row before pressing Enter should still end and keep the new row. The scheduler should then show both holidays, each captioned with its name and date.

The test for new holidays uses `Neu` to enter "Weihnachten" on `tag`, saves, and asserts that exactly one `Holiday` reaches `SchedulerControl1.WorkDays`. Its typing helper `Tippen` sends each character and always finishes with Enter. That forces every typed value to be committed the same way. It can't express Tab to the next cell, or leaving the row by a mouse click. Those are exactly the paths where a grid tends to drop the pending edit or reject a value badly.

I'll give `Tippen` an optional final key that defaults to `Keys.Enter`, so existing callers behave as before. `Keys.None` will mean no final key at all. This beats a second helper: the character loop stays in one place. Inside the existing dialog callback I get the `DataGridView` in `GridControl1` and press its single button, which probably starts a new row. I type "31.31.2026" and end with Tab, then assert that `EditingControl.Text` still holds that text. Day and month 31 can't be valid in any culture, so the check doesn't depend on the machine's date format. Next I set the editing control's text to the day before `tag` in the culture's short date form, press Tab, and type "Heiligabend" with no final key. The `Klicken` helper in `Hilfe` simulates a mouse down and up on a row's first cell. I use it to click the "Weihnachten" row, then assert that the current row is that one.

After saving, the test should pin both dates in order, comparing sorted dates rather than relying on enumeration order. It should also check the caption "Heiligabend (…)" on the header for that day. The old single-holiday assertion has to go, and the Weihnachten checks for caption and red colour stay unchanged.

If the form currently discards an invalid date, throws, or loses the uncommitted row on a click, this test will expose it. The validation and commit handling in the holiday form then needs a look.